The win-screen code in GameManager is hard to read. It hides the progress and score canvases, shows the Win Canvas, sets the score text and fills up to three stars. To do that it uses throwaway single-letter locals such as t, s, q, c, e, t1, q1 and i1, and the same four-line lookup is repeated for each star. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same objects are hidden, the same text is shown, and the same stars are filled at the same score thresholds.

Right now the method reads the score from ScoreManager. It finds "ProgressCanvas" and "ScoreCanvas" through temporary variables and deactivates each one. It then finds "Win Canvas" into q, enables its Canvas component, writes "Score: " plus the score into the first child Text, and checks the score against scoreStarLevel[0], [1] and [2]. For each threshold that is met, it walks Transform to GameObject to Image in separate locals before setting the sprite to starFilled. None of those intermediates is used again, so the names add noise without adding meaning.

I plan to chain the calls directly. The one object referenced more than once is the Win Canvas, so that keeps a local, renamed to winCanvas. Each star becomes a single expression, transform.Find, then GetComponent<Image>, then set sprite. Going through .gameObject is unnecessary because a Transform can call GetComponent itself. I also considered looping over the three star names alongside scoreStarLevel. I'm keeping the three explicit if-blocks, because that stays closest to the current structure and makes behaviour preservation easy to verify.

Edge cases don't change. A missing canvas or star still throws a NullReferenceException at the same call. The existing comments about GameObject.Find only seeing active objects still hold and stay in place. A test, or a manual play-through, should confirm three things: both canvases are hidden, the Win Canvas shows the correct score text, and exactly the stars whose threshold is met are filled, including a score just below and one exactly at each threshold.